In the discretionary traffic form (Traffic → Discrecional → New), the partner billing tab shows its taxable base and VAT amounts in the wrong place. The captions and their amount boxes sit under the "print diary sign" check box, so the figures are hidden or unreadable. Every label and amount that belongs to partner billing should appear inside that tab, fully within its visible area, with nothing covering it. Users need to read these totals when they check a partner's billing.

The layout code gives each control a parent. One call builds the main panel and passes a long list of controls, and labelControl26, labelControl27, labelControl28, labelControl29, labelControl3 and labelControl33 are all on it. Meanwhile the amount boxes TxtBaseImponibleColaborador, TxtTotalIvaColaborador and TxtTotalColaborador are listed as children of TabFacturacionColaborador through Hijos. The captions for those boxes are probably labelControl33, labelControl28 and labelControl26. That would mean the captions sit on the parent panel while their boxes sit on the tab. Their coordinates are then measured against the wrong container, which would put them under the tImprimirCartelDietario check box.

My fix is to take labelControl26, labelControl28 and labelControl33 off the main list and add them to the Hijos call for TabFacturacionColaborador, next to the totals. labelControl27, labelControl29 and labelControl3 stay where they are. I could instead change the captions' coordinates so they land over the tab from outside it, but that would break whenever the tab moves or resizes. Making them real children of the page is more reliable. I also want to give the tab an explicit size of 1136 by 270. The boxes' positions are checked against the page's client area, and the totals grid is placed with Rejilla at 710, 30 with size 420 by 110. A fixed size means the containment check does not depend on whatever size the tab control gives the page when the form first opens. I still need to check that the Pos calls for the three labels use coordinates relative to the tab.

A test should open Frm_Discrecional with the TRAFICO permission and fetch TabFacturacionColaborador. For labelControl33, TxtBaseImponibleColaborador, labelControl28 and TxtTotalIvaColaborador, it should assert that each control's Parent is the page and that the page's ClientRectangle contains its Bounds. If the test grants the permission, it should remove it again afterwards.